The presence-flag step after each calculation packet marks the sensorless torso bones (Neck, Spine3, Spine, Spine1) using bare array indices, even though the comment above it describes the rule by bone name. The code should say the same thing as the comment, so readers can check which bones feed which flags and a wrong index is easy to spot. Behaviour should not change.

Just before `PostHandleHitData()` hands the frame on, the code fills four entries of `currentHitData.flagDataNotMissed`. Two of them, Spine and Spine1, already use `BoneId_Spine` and `BoneId_Spine1`. Everything else is a raw number. Slots 16 and 17 are set from 15 and 18, and Spine and Spine1 are set from 0 and 18. The comment says Neck and Spine3 are present only when Head and Spine2 are, and Spine and Spine1 only when Hips and Spine2 are. So 16 and 17 are probably Neck and Spine3, 15 Head, 18 Spine2 and 0 Hips. Nothing in the code ties those numbers to bones, which makes a slip here hard to see.

I'll write every index as a `BoneId_` name: Neck, Spine3, Head, Hips and Spine2, matching the style the Spine and Spine1 lines already use. I'm keeping the same bone-id family rather than reaching for `SkeletonType`, which other code uses for `skeletonsData` indices. This array is indexed by bone id, and mixing the two could hide a numbering difference between them. Before relying on the names I still need to confirm each `BoneId_` constant holds exactly the number it replaces, because any mismatch would quietly change which bones count as present. A test should feed packets where Head, Hips or Spine2 are missing one at a time. It should check that Neck and Spine3 follow Head AND Spine2, and that Spine and Spine1 follow Hips AND Spine2, the same as before.